Rücklaufverschraubung declares IBauteilMitDatanormLink, but it doesn't provide the DatanormLink that the interface requires. Code that reads or assigns a component's Datanorm article through that interface should work for it too. The link should be the article already chosen for the component during design, not a separate value that can drift out of sync.

Rücklaufverschraubung derives from StatischesHeizungsRegulierVentil and lists IBauteilMitDatanormLink among its interfaces. The interface's DatanormLink member is probably no longer supplied by the inheritance chain, so the class has to supply it itself. The component already holds its designed article in AusgelegterArtikel. The cleanest mapping is a DatanormLink property whose getter and setter simply forward to that member. That keeps a single source of truth, and code that goes through the interface changes the same article the design logic uses. I spell out the type as Talrovel.Common.Domaintypes.DatanormLink so it can't be mistaken for any other DatanormLink in scope.

The same property has to go on every other class that implements IBauteilMitDatanormLink. That includes Strangregulierventil, StatischesThermostatventil, DreiWegeMischer, HeizungsTerminierungsBauteil, the flow regulator, and probably more classes that still need checking. A test should set DatanormLink through the interface and check that AusgelegterArtikel changes, and the reverse.